When several players join the lobby, their planet types and planet objects stop matching. A later player can get a planet type paired with another player's planet, or two players can share one planet. Each joining player should get a matching, unused planet-type/planet pair.

In the lobby branch (game not started, at least one entry left in planetTypes), I pick a random planetIndex and build the Player from planetTypes[planetIndex] and planets[planetIndex]. Afterwards only planetTypes drops the taken entry. From then on the two lists are out of step. Every later index at or above the removed one into planetTypes names a different slot in planets. The planet at the removed index stays in planets and can be handed out again, so players can end up sharing a planet.

The fix is to remove the same index from planets right after planetTypes. That keeps the two lists aligned as parallel lists. I could merge them into one list of pairs, but that touches more of the class, and this one removal is enough to restore the invariant. The comment should also say that both lists lose the taken entry. The guard still checks only planetTypes.Count. Since both lists shrink together, this holds as long as they start the same length, which I should check where they are filled. A test should join several players and assert two things: every player's planet type matches its planet, and no two players share a planet.